OwnAdventureData stores an execution count and a success rate that callers pass in, and SetStart keeps updating them, but nothing ever reads either value. This dead state suggests that adventures track their own success rate and run count when they do not. The class should keep only what it actually uses, and callers should not need to change.

The constructor takes executionCount and successRate and copies them into _executionCount and _successRate. SetStart overwrites _successRate and increments _executionCount. Both fields are private and nothing in the class exposes them. Whether anything reaches them another way, for example through reflection or serialization of private fields, still needs a check across the project. If nothing does, they are write-only. The doc comment on SetStart also promises "the success rate they were sent with", which the object never gives back.

I could also take the parameters out of the constructor and SetStart. That would make me touch every caller, which probably includes the server response handling and the dispatch flow. For now I am keeping the signatures as they are. I will drop the fields, the assignments, and the increment, trim the doc comment, and leave a short note explaining why the arguments are accepted but not stored. The constructor still sets AdventureID, IsExcuted, AdventureStartTime, and DispatchedHeroIDList exactly as before, and SetStart still sets IsExcuted, AdventureStartTime, and DispatchedHeroIDList. A test should confirm that the construction and start behaviour of the remaining properties is unchanged.